The Oracle provider reports its own failures with a different exception type than the rest of the database layer, so callers catching CrsDbException miss them. These errors include the CLOB read with InitialLOBFetchSize of -1 and bad sequence ids. All database errors should surface as CrsDbException so callers can handle them in one place.

Right now the CLOB substring path checks whether the reader's InitialLOBFetchSize is -1. If it is, it throws QualaraDbException with a message explaining that GetChars returns invalid results at that fetch size; otherwise it delegates to QualaraResultSet.GetSubstring. The sequence-id code in the Oracle plug-in also throws QualaraDbException, once for a 0 id and once for a duplicate. Code that expects CrsDbException from the database layer probably never catches these. I want to switch the thrown type to CrsDbException and keep the messages and conditions exactly as they are. I prefer that to wrapping at the call sites, because wrapping would spread the fix across every caller.

I still need to search the provider plug-ins for any remaining QualaraDbException throws and change those the same way. I also need to check whether anything catches QualaraDbException specifically, since such a handler would stop firing after the switch. A test should set InitialLOBFetchSize to -1 on an Oracle reader, read a CLOB substring, and assert that CrsDbException is thrown with the unchanged message.